In the main menu, the radio buttons for picking an Ancient One and for picking investigators (the portrait choices and the party slots) do not behave as one group each. Selecting one option does not reliably deselect the others, so several can look selected at once. Each set should act as a single radio group keyed by its group name, whatever the buttons' parents are.

Each Ancient One option gets its radio button from Scenes.Radio, which is given kGroupAncientOnes. Each investigator portrait also uses Scenes.Radio, with kGroupInvestigators. The slot buttons are configured by hand with radioGroup set to kGroupInvestigators. But every option is its own prefab instance or its own drag view, and each slot has its own slotObject. So if the radio button component groups by parent by default, which is probably the case, every button ends up in a group of one. It never clears its siblings. For investigators, the portraits and the drop slots also sit under different parents, so they could never share a group that way. I want grouping to come from the radioGroup name alone.

I could restructure the hierarchy so the buttons share a parent. But the comment says a drop finds the drag view as the portrait button's parent, so the parent relationship has to stay. The narrower fix is to set useParentForGrouping to false on each of these buttons, so the named group applies. I still need to check how Scenes.Radio sets that flag for other callers, and whether any other radios in this scene rely on parent grouping and need the same change. A test should check two things. Selecting one Ancient One option clears any other selected option. Selecting a portrait or a slot leaves only one selected button across all buttons in kGroupInvestigators.